Opening a Prüfung window with the definition list hidden sometimes filters the step groups by the wrong Prüfdefinition. It happens when the Prüfung's definition is not among the definitions of the item's Warengruppe, and when several Prüfung windows are open, because the ID used for filtering is shared between them. Step groups should also appear in the window's panel. If loading fails, the wait window stays on screen over the error. Each window should always filter by its own definition, and the wait window should close whenever an error is reported.

Both constructors filter the step groups with controls.FindAll(GruppenByID). GruppenByID is a method-group predicate, so it cannot take the wanted ID as an argument and reads the static PDefIDTemp instead. Today PDefIDTemp is assigned only inside the loop over pruefDefinitionDB.GetDefinitionen(...Warengruppe.ID), and only when an entry's ID equals the Prüfung's definition ID. If no entry matches, the loop never assigns it, and FindAll runs with whatever value the field last held. Because the field is static, that value may come from a different Prüfung window or from an earlier run. The comments even describe this as keeping "its previous value".

The cause is that the assignment sits inside a condition, while the filter needs it every time. The smallest fix is to assign PDefIDTemp = pPruefung.PruefDefinition.ID, or pPruefDefinition.ID in the second constructor, directly before the FindAll call inside the !PruefdefinitionenAnzeigen block. That keeps the assignment next to the call, as the GruppenByID summary asks. I considered replacing the method-group predicate with a lambda that captures the ID, which would remove the shared static state entirely. That touches GruppenByID and any other callers, though, and I'd have to check those first. I'm keeping the existing pattern and making it unconditional. The assignment in the loop can stay. It becomes redundant for the filter, so I'll update the comments to say that no previous value is used. I'll also correct the GruppenByID summary, which still says the loop sets the field.

The method that builds the groups adds each PruefungsSchrittGruppe only to controls. Its comment says the constructors decide which groups reach flowLayoutPanel1. I want every group added to flowLayoutPanel1 as well when it is created, and then the constructors decide which ones stay. The constructors already have a step commented as deleting visible panels after the filter, which fits that model. I still need to read that step to confirm it removes the groups that don't match the filter, rather than only ones it adds itself. Otherwise unrelated groups would stay visible.

In the catch block, the exception is passed to GarbeRaHandler while GlobalDataPruefungen.frmWait may still be showing. I'll hide frmWait first, so the error report isn't left behind a wait window. Hide should be harmless if the wait window was never shown, but I should check that frmWait can't be null on that path.

Edge cases: a Prüfung whose definition has been moved to another Warengruppe, which is exactly the case where the loop never matched. Two windows opened one after the other with different definitions. The PruefdefinitionenAnzeigen true branch, which doesn't filter and so isn't affected by the assignment. Since the field is still static, two windows building at the same moment could still race. That seems unlikely on a single UI thread, but it is worth keeping in mind.

A test should open a Prüfung whose definition ID is absent from its Warengruppe's definitions, right after a window for another definition, and check that the visible groups all carry the first Prüfung's definition ID as their Name. Another test should force an exception during loading and check that frmWait is hidden before the handler runs.